Gameplay tuning numbers are scattered as bare literals through the game state machine and the reference manager. These include the target rotation easing factor, the bullet speed that is restored on reset and when returning to loading, each difficulty's starting timer, and the floor each difficulty's reset timer shrinks toward. Anyone balancing difficulty has to hunt for these values and edit several places by hand, which risks mismatches such as a reset speed that differs from the starting speed. I want these values defined in one shared place, with current gameplay left exactly as it is.

Right now `RotateTargets` eases both the current target and the insane target toward their `m_TargetRotation` using `Mathf.Lerp` with a factor of `Time.smoothDeltaTime * 20`. The literal 20 appears twice, once per target. `m_Speed` is set to 1 in the reset routine and to `1.0f` right after `SetState((int)eState.LOADING)`. In the per-difficulty timer shrink, each case compares `m_ResetTimerValue` against a hard-coded floor: 1.0 for very easy, 1.5 for easy, 2.0 for normal, 2.5 for hard, and 1.0 again for very hard. In the reference manager, the starting values passed to `SetTimer` and `SetResetTimer` are also literals: 3.5, 4.0, 4.5 and 5.0 for very easy through hard.

The problem is not a wrong result. The numbers that define game feel carry no names and are duplicated. The bullet speed has two reset sites that must agree. The rotation factor has two sites. A difficulty's start value and its floor live in different files even though they belong together. `g_Constants` already holds the target positions (`TARGET_POSITION_VERY_EASY`, `TARGET_POSITION_NORMAL_HARD` and so on), so it is the natural home for these too. I will add `ROTATION_SPEED`, `BULLET_SPEED`, the `*_MODE_TIMER` start values and the `*_MODE_TIMER_MIN` floors there, then reference them.

I could make these serialized fields on `GameStateMachine` so they are editable in the inspector. But the start timers are set from `ReferenceManager`, and splitting the tuning between scene data and code would repeat the scattering I am trying to remove. Keeping them beside the existing position constants puts all difficulty tuning in one file and keeps every value fixed at compile time, which matches how the positions are already handled.

The very hard case deserves care. Its floor today is 1.0, the same as very easy, and the comment above the switch says so explicitly. To keep behaviour identical, the very hard case will reference `VERY_EASY_MODE_TIMER_MIN` instead of a constant of its own. That preserves the documented floor, though whoever tunes very hard next should know it is tied to very easy. The comparisons stay `>=`, and the decrement stays `m_Timestep / 10`, so the shrink rate is unchanged. The doc comment on `RotateTargets` mentions the factor 20, so I will reword it to name `ROTATION_SPEED` while keeping the number. That way the "roughly a third of the gap per frame" explanation still reads correctly.

Beyond this file, the reference manager's difficulty setup has to switch its `SetTimer` and `SetResetTimer` calls to the new start constants. Each constant must carry exactly the literal it replaces: 3.5, 4.0, 4.5 and 5.0. I still need to check how the very hard start timer is set there, and whether any other place assigns `m_Speed` or uses a rotation factor of 20. Anything I find there should go through the same constants, so that nothing drifts out of sync.

Since this is meant to be a pure refactor, a test should pin the constant values to the old literals: `ROTATION_SPEED` equals 20, `BULLET_SPEED` equals 1, the floors are 1.0, 1.5, 2.0 and 2.5, and the start timers are 3.5, 4.0, 4.5 and 5.0. At the behaviour level, it is worth checking three things. The reset timer for each difficulty stops shrinking once it drops below its floor. Very hard and very easy share a floor. `m_Speed` returns to `BULLET_SPEED` both after a reset and after the transition to LOADING.